When publishing a level to Facebook, fetching the app's Open Graph objects can fail: an error, an empty reply, or a reply without a data key. Right now the pending publish then never gets a callback, so the caller waits forever and cannot show a failure or retry. Any fetch that fails should end the pending publish as failed. The screenshot texture made for uploads also stays in memory after it is encoded, and it should be freed.

In the screenshot path I read the pixels into a Texture2D, call Apply, and encode it to PNG. After that only the byte array is used, but the texture object stays alive. Textures aren't collected with managed memory, so every screenshot leaks one. Calling Destroy on it right after EncodeToPNG fixes that. Nothing later in the method reads tex.

The bigger problem is in the FB.API delegate that fetches objects when openGraphObjects is null. onGotObjects only runs when the parsed data contains FB_OBJECT_DATA. On an error, an empty reply, or a missing key, the code only logs, and m_current_publish_callback is never called. The existing comment even says so. I could call the callback from each of the three failure branches, but that repeats the same code and could miss a case. Instead I'll set a local gotObjects flag only where the data is stored. After all the branches, if the flag is false and a publish callback is waiting, I call it with false. Then I reset m_current_level_number to -1 and clear the callback, so no later response can fire it a second time. This probably matches how a successful publish clears that state, which I still need to check. The comment changes to describe the new behaviour. A test should send an error result, an empty text, and JSON without the data key, and check that the callback gets false exactly once and the state is cleared.